The controllers in PlatformCoreServices run their authentication check through the shared helper in PlatformBaseLibrary, with the error slot passed in by reference. We want the service's controllers to authenticate through the service's own utility class instead, so auth behaviour lives in one place owned by this project. The call should also make clear that the check always supplies the exception result rather than reading one in. This controller's endpoints should behave as before for valid and invalid tokens and sessions.

Each action in this controller reads the X-Auth-Token and SessionID headers. It then calls Utilities.IsAuthenticated(authToken, sessionID, ref _exception) and only goes on to the business call when the call returns true and _exception is null. Right now the name Utilities resolves through the PlatformBaseLibrary import, probably to that library's Utilities class. The other controllers are being pointed at a project-level PlatformCoreServices.Utility whose IsAuthenticated takes its exception parameter as out rather than ref. Once that overload is the one in use, ref no longer compiles at these call sites.

The least disruptive fix is a using alias, Utilities = PlatformCoreServices.Utility. With it, the existing Utilities.* calls keep their spelling and just bind to the new class. I'll keep the PlatformBaseLibrary using because other types may come from it. I need to check that the alias doesn't clash with a type of the same name pulled in by that import. I believe a using alias wins over a type brought in by a namespace import in the same declaration space, but I'll confirm it compiles. I'd rather not rename every call to Utility.*, since the other controllers use the same alias and consistency matters more. In each of the five call sites, ref becomes out.

With out, _exception is definitely assigned after the call, so the existing null check stays valid. Any earlier initialisation of _exception becomes redundant but is harmless. A test should pin down three cases: a valid token and session returns the business result, an invalid pair yields the access-denied path, and an exception set by the helper is surfaced rather than ignored.